Several message box calls in the BelmeRa.Transactions demat rejection dialog code store their return value in a local `result` that is never read. The compiler warns about these unused variables, which clutters the build output. The warnings should go away without changing what the user sees.

In four places the code assigns the return of MessageBox.Show to a MessageBoxResult named result and never reads it. These are the validation path when DematRejectionData.CREJCODE is blank, the two completion handlers that show Convert.ToString(e.Error), and the branch taken when _ReasonCode is null after the referential data load. Each call shows only a message with the default OK button, so there is no choice to act on. The variable exists only to be discarded and gives the compiler something to warn about.

The fix is to call MessageBox.Show as a plain statement. Writing a discard assignment would also silence the warning, but it still suggests the result matters, which it does not. Behaviour stays the same: the same text appears, and the early returns and return false stay where they are. I should check that nothing else in these scopes reads a variable named result. A build with no unused-variable warnings here is the main check. A UI test of the blank-code path can confirm the method still returns false.